The SpaceMan boss laser beam has its tuning hard-coded as bare numbers in the class: trigger distance, gravity and stun duration. Designers have to hunt through scripts to rebalance the fight. These values should live with the rest of the game's shared gameplay tuning so they can be adjusted in one place.

Right now SpaceManBossLaserBeam's Awake sets _triggeringDistance to 1f and _gravity to 2f before calling base.Awake(). When the beam reaches the player, it stops its coroutines, calls PlayerController.StunPlayer(2) and destroys itself. All three are magic numbers buried in the projectile. That matches the way the boss encounter's wait time and SpaceManEnemy's taunt and intro durations are being pulled into the shared Constants class. So I'll add gameplay entries for the beam's triggering distance, its gravity and the stun it inflicts, and reference them here. Moving them into serialized fields is the other option, but it would scatter the values across prefabs instead of centralising them.

The values must stay exactly the same: 1 for distance, 2 for gravity, 2 for the stun. The constant's type also has to fit what StunPlayer accepts, which I still need to check, since the current call passes an integer literal. The assignments must still come before base.Awake(), because the base class probably reads them there. A test should confirm that a spawned beam keeps the same trigger distance and gravity, and that a hit still stuns the player for the same duration.